The kozijn design control in TelroRixUI does not build. Its generated layout code uses a long list of controls, menus, image lists, a tooltip and custom icon buttons, but the class never declares them, so the project will not compile and the form cannot be opened in the designer. Also, the two "Splits Vulling" buttons (horizontal, H; vertical, K) are wired to click handlers that do not match the handlers the control actually implements. I want the control to compile, open cleanly in the designer, and have both split buttons split the selected filling when clicked.

Right now InitializeComponent builds and configures everything on this control: the context menus for new, delete, stolp, replace, grid plus/minus and ventilation grilles; several image lists; toolTip1; the split container and action panel; the filling tabs and trees; the rotate buttons btn_draai01 to btn_draai08; the group headers; dh2DViewer1; kozijnVullingMaat1; and the CYMELIA icon buttons. After the #endregion, though, the class body closes without any of these fields being declared, components included. Every assignment to this.something therefore fails to compile, and the designer refuses to load the form.

The missing declarations belong in this partial class, straight after the region, where Visual Studio places them. I will declare every control that InitializeComponent touches, with the exact types it constructs. That means System.Windows.Forms types for the stock controls, CYMELIACommonUI.CYMELIAIconButton for the plain icon buttons, and CYMELIACommonUI.CYMELIAIconDropDownButton for the ones that open a menu: btn_grid_min, btn_grid_plus, btn_rooster, btn_resetgrid, btn_verwijder, btn_stolp, btn_vlakverdeling and btn_nieuw. The project-specific types also need declaring: TelroRixUI.SerieKeuzeControl, TelroRixUI.Controls.GroepHeader, TelroRixUI.Controls.KozijnVullingMaat and Dh2DViewer.Dh2DViewer. The icon button classes and the event-args types the control raises are being introduced alongside this, so those references should now resolve. I could declare the fields in the code-behind instead, but keeping them next to InitializeComponent means the designer can round-trip the file without fighting a hand-written copy.

The second problem is the two split buttons. Their Click events point to cymeliaSplitsVullingHorizontaal_Click and cymeliaSplitsVullingVerticaal_Click. I believe the handlers the control implements are named dbbSplitsVullingHorizontaal_Click and dbbSplitsVullingVerticaal_Click, but I still need to confirm that in the code-behind. One option is to rename those methods to match the button names. I prefer to point the designer at the existing dbb… handlers, because the H and K keyboard shortcuts mentioned in the tooltips probably call the same methods, and renaming them would touch more code. The button fields themselves keep their cymelia… names.

There are a few details to watch. If the code-behind already declares any of these fields, for example components or one of the image lists, the result is a duplicate-member error. I need to search for each name before adding it. The separator named toolStripMenuItem1 is a ToolStripSeparator even though its name suggests a menu item, so it must be declared with the type InitializeComponent creates, not the type its name implies. Some odd spellings, such as cmenu_Renden_Boog_Links_Boven, cmenu_Rand_Boog_Rects_Onder and vuRaam, have to match the spelling in InitializeComponent exactly, so I will not tidy them. The components field has to exist because the tooltip and image lists are constructed with it, and Dispose probably relies on it as well.

Beyond this file, the code-behind has to be checked to make sure the dbb… handlers exist with the standard (object, EventArgs) signature. Any other event hookups in InitializeComponent should be checked for the same naming mismatch. The new icon button types need to be referenced from this project so the field types resolve.

To verify, the project must build and the control must open in the designer without errors. At runtime, clicking the horizontal and vertical split buttons should split the selected filling just as the H and K keys do. The drop-down buttons should open their menus when the arrow is clicked and act as a normal click anywhere else. The tooltips should still show "Splits Vulling Horizontaal (H)" and "Splits Vulling Verticaal (K)".